In the ship test in ShipAndSmallPropTests, the local helper that reads the three arrow objects is called just `Shown`. That vague name makes the assertions on the IslandSurvivalEscape arrow sequence harder to read. The helper needs a name that says it reports which arrows are active, with the test's behaviour left exactly as it is.

The test defines a local function that maps the indices 1, 2 and 3 to `Find("Ship/Arrows/Arrow" + i).activeSelf` and returns a bool array. It then loads IslandSurvivalEscape and checks that array after successive `Host.Wait` calls of 0.55, 0.5 and 0.5 seconds. The expected sequence is all hidden, then the first arrow, then the first two, then all hidden again. Earlier in the same test there are steering and audio assertions, so a bare name like `Shown` doesn't say what is being shown. I'm renaming it to `ArrowsShown` so each assertion reads plainly.

This is a rename only. The body, the wait durations and the expected arrays stay the same, and so does the final check that `EngineLoop.Exceptions` is empty. The function is local to this method, so nothing outside it can refer to it. I only need to update the four assertions that call it.